The COBOL-to-Perl translator breaks on several ordinary programs. A procedure division with more than about 3000 lines or paragraph labels fails outright. A quoted literal containing spaces, such as "x  y" moved into a reference-modified field, comes out altered. A condition that mixes grouped comparisons with a quoted literal holding a dash does not translate correctly. A comma outside a subscript (as in "move tbl ( 1 ) to i , j") is turned into Perl subscript brackets. The generated script also does not start with its shebang line. Each of these should translate and run correctly.

Right now pd_set stores procedure lines in Apro, which has a fixed 3000 slots, and writing past that throws. The paragraph tables Para, Pa_kbn and Pa_ichi are also fixed at 3000. I want Apro to double when it fills up. Then, once pd_set has counted the lines, Main can size the paragraph tables to Apro_ix + 1. Sizing by line count gives a correct upper bound, because every label is a line. A bigger constant would only move the limit. A test that runs a program with 3001 bare paragraph labels followed by display "end" should print just "end".

The subscript rewriting has two related faults. In the quoted-literal path, only "(", ")", ",", "+" and "-" inside quotes cause the line to be split so that literal text skips array_chk2. A literal with only spaces, like "x  y", still goes through the rewrite, which probably collapses or re-tokenises its spaces, so a space must count as well. In the loop that finds "(" tokens, blo is set for every parenthesis, not only for those that open a real array subscript. That probably keeps the do-while rescanning plain grouping parentheses in conditions, so I'll set blo only after an array subscript has been rewritten.

The comma-to-"][" conversion currently runs over the whole rewritten line after the loop. That is why "move tbl ( 1 ) to i , j" becomes corrupted. I'll apply it only to the subscript text s2 at the point it is built, so multi-dimension subscripts still chain and other commas stay as they are. The existing multi-dimension check, "tbl2[i-1][j+0]", has to keep passing.

In the end-to-end tests I'll pin down three things. Moving "x  y" into w { 2 : 4 } of "abcdef" gives "ax  yf". The condition "( n1 = 9 ) or ( "1-0" = s1 )" gives N, since n1 holds 10 and s1 holds "10". The many-paragraph program prints "end". Because a mistranslated program could hang, the process runner should read output asynchronously and kill the process after a timeout, not wait forever. Separately, Ftext should write the shebang before the banner line, so the script can run directly.